When the text box checks whether its text is an image path, the file it opens stays locked afterwards, so users can't rename, delete or overwrite a picture they have just entered. The control should also release its error-indicator resources when it is disposed, so nothing is left behind.

The validation calls System.Drawing.Image.FromFile(this.Text) only to see whether it throws, and then throws the returned Image away. GDI+ keeps a handle on the file until that Image is disposed, so a valid path stays locked until the finalizer runs at some unknown time. The fix is to dispose the Image straight away. I could wrap it in a using block, but the result is never used, so calling Dispose on the call itself is enough. On the failure path nothing comes back, so there is nothing to release, and the catch behaviour stays as it is.

The control also owns ErPro, an ErrorProvider, but never disposes it. I'll override Dispose(bool), dispose ErPro when disposing is true, and then call the base class. I still need to check whether ErPro was created with the container field. If so, the container may already dispose it, though a second Dispose should do no harm. A test should validate a real image path and then delete or rename that file right away.